The print view of a directory object does not take part in the shared query-string state handling that the other object pages use, so its state probably does not carry over correctly. Its resource string lookups also risk binding to the wrong `Resources` namespace.

Today `PrintObject` derives from `PageBase` and implements only `IDirectoryObjectControlPage`. Whatever the framework does for pages that implement `IQueryStringStateClient` therefore skips this page. I will add that interface to the class declaration. That also means adding the members it requires, which needs a check against the interface and against how the sibling view pages implement it, so the print page behaves the same way.

Separately, `using Resources;` sits inside `namespace Daldalio.Adaxes.Web.UI`, so the name can resolve to a nearer `Resources` namespace rather than the global one. Other files fix this by switching to `global::Resources`. Here I am adding an alias, `Strings = global::Resources.Strings`, because an alias takes precedence over namespace imports at the same level, so every `Strings` reference resolves to the global resource class. I am keeping the existing import, so any other resource classes this file uses still need a look. A test should confirm that the page builds, that its strings come from the global resources, and that it responds to query-string state like its sibling pages.